When the QR code for lore article 38 on our configured server is scanned and no caller is waiting for the scan result, it should open that article in the in-app browser at the scanned address. Today it is handled like any other web link.

Right now `qrScanFinished` sends every string that `RegexUtility.IsInternetURL` accepts into the generic link branch. That branch only accepts the fixed scan host or the configured server. The address `Config.config.ServerUrl + "platform/lorelib/article/38"` therefore goes down that path, even though a later branch already builds a `NormalData` with `artID = 38` and calls `ToShowWebView` in built-in browser mode. I want that exact address, when `callback` is null, to fail the link condition and fall through to the later branch. When a callback is set, the scan keeps its current route so whoever asked for the result still gets it. I still need to check that the later branch's own condition is actually met on this fall-through.

The article branch never filled in `normalData.url`, so the web view had no address to load. I set it to `dataText`. I'm reusing that branch rather than special-casing inside the link branch because it already does the rendering. The match is an exact string comparison, so a trailing slash, a query string or a different scheme will still be treated as an ordinary link. Tests should cover three cases. The exact URL with no callback should open the web view with `artID` 38 and the scanned url. The same URL with a callback set should keep the old behaviour. Other server URLs should be unaffected.